The UI list code reaches every manager through the verbose generic form MonoSingleton<RoadManager>.Instance, MonoSingleton<SoundFx>.Instance and so on. We want these call sites to read as RoadManager.Instance. The road, tail and skin screens are cluttered with this repeated wrapper, which makes them harder to read and maintain.

In the road list, Show builds the list from the RoadManager's max count and records the current roadId as both the pending and previous choice. OnExit plays the click sound and calls SetRoad only if the choice changed. Every one of these goes through MonoSingleton<T>.Instance. The same pattern runs through the road button, the tail list and the skin list. So I am changing each call site to the type's own Instance, such as RoadManager.Instance, SoundFx.Instance and UI.Instance. I am not adding a local helper or caching fields. That keeps the edit mechanical across files.

This depends on each of these types exposing a static Instance that resolves to the same object the generic accessor returned. I still need to check that in the singleton base and in each manager class before switching over. Behaviour should not change. The road should still be applied only when prevId differs from roadId. A test should open the road list, pick an unlocked road, exit, and confirm SetRoad runs once. Exiting without a change should not call it.